When a main-menu item that carries an OKCommand is clicked, for example Datei → Benutzerverwaltung on Mono, its drop-down stays open while the command runs. The open drop-down keeps the mouse, so the box the command shows ignores clicks. The menu should be closed before the command runs.

In the menu item's click handling, when an OKCommand is set, the item calls command.PerformExecute() and skips the usual click path. Mono closes a menu inside ToolStripMenuItem.OnClick, so because that path is skipped the drop-down is never hidden. It stays visible and keeps the mouse for the whole time the command runs, including while any box the command opens is shown. I could call base.OnClick instead, but that would also raise the ordinary Click handlers, and the command path exists to avoid that. So I walk OwnerItem up to the top-level item and call HideDropDown on it just before executing. That closes nested submenus as well as the first level. A root that is not a ToolStripDropDownItem is simply skipped.

The test builds a form with a MenuStrip. It has a Datei item with an OKToolStripMenuItem under it. The test opens the drop-down, asserts that it is visible, calls PerformClick, and records DropDown.Visible from inside the Execute handler. That value must be false. The cross-domain test in Part006 also gets a host request for the Datei user-management command, probably to check that the menu's domain is still served while the host's question runs.